The per-channel signal selection is not persisted to the settings INI file and is not carried over when one channel's settings are copied to others. After a restart, or after copying a channel's setup, the signal selection is lost or stays stale. It should be saved and copied just like the filter selection.

In the save routine, each channel writes its filter selection under the "FilterSelection" section with a key like FilterSelect[n], then the sensor adaptation values. The signal-selection array ASS is never written, so whatever the user chose there does not reach the INI file. The copy-settings routine has the same gap: it copies LTB points, AFS, ASA and ASF1 from SourceChannel to channel i, but ASS is skipped. I mirror the existing AFS handling, writing a "SignalSelection" section with SignalSelect[i+1] keys via ASS[i].ToString() and assigning ASS[i] = ASS[SourceChannel] right beside the AFS line. Following the established pattern keeps the INI layout consistent and indexed from 1 like the others.

The load routine probably needs a matching read of SignalSelect[n], with a sensible default when the key is missing from older INI files. It also needs to parse back whatever ToString() produces for ASS's type. I still need to check that. A test should save, reload and compare ASS per channel. It should also confirm that copying from a source channel updates ASS on the targets.